The "copy" save dialog in the Asset Pack Studio has a filter labelled "Jurassic creation" that also accepts .zip files. This export writes an asset pack, so the dialog should say so and offer only the .jwassets type. That way users don't save a pack under a misleading label or extension.

The export-copy handler in AssetPackStudio opens a SaveFileDialog whose filter reads "Jurassic creation|*.jwassets;*.zip". The default file name is already asset-pack.jwassets. The label describes a different kind of document, probably copied from the creation editor. The .zip pattern lets a user pick or type a .zip name for what is really an asset pack. I'll change the filter to "Custom asset pack|*.jwassets" so the label and the only offered pattern match what ExportCopy produces.

Nothing else in the flow needs to change. The selection is still captured before the dialog and restored in finally. A cancel still returns before LockWorkflow. I haven't checked whether other dialogs in this window, such as open or import, use the same old filter, so that is worth a quick look for consistency. A test is hard for a modal dialog. The meaningful check is manual: the dialog shows the new label and lists only .jwassets.